The fixed-width string reader in QuareTix.Common takes a parameter called `l`. At call sites and in the docs it reads like the digit one, so it is hard to tell what it means. The interface and the implementation should give it a clear name. Behaviour must stay the same.

Today `ReadString(int l)` reads one length byte at the current position. The field takes `l` bytes after that byte. The cursor always ends at `_position + l + 1`, which is stored in `off`, however many characters the length byte says are used. The XML summary and the example comment both write `l`. Next to the `+ 1` in that offset it is easy to misread. The parameter is the fixed field width, not the stored length, so I'm naming it `length`. I'm changing the interface declaration and the implementation together so the signatures still match. In the doc comment I'm using a paramref so it follows the name.

This is only a rename. The arithmetic, the sample in the comment (start 100, width 15, next field at 116) and the parameterless `ReadString()` all stay as they are. Callers pass the width by position, so they probably don't need edits, though any named-argument calls using `l:` would need checking. The existing tests should still pass. If there is no test yet, I'd add one that checks the cursor ends at start + length + 1 when the stored length byte is shorter than the width.